The firmware-update event handler that records actions for door components no longer compiles. The regenerated protocol types for update events now name the payload cases without the "FirmwareUpdate" prefix. The handler should map each firmware-update event (authorized, upload complete, verified, installation started, installation finished, aborted, continuation-data load error) to the same action type as before, so that stored action history stays unchanged after the protocol definitions are refreshed.

Right now the handler switches on eventData.Update.PayloadCase and matches enum members such as Update.PayloadOneofCase.FirmwareUpdateAuthorized and FirmwareUpdateAborted. It turns each one into the matching TuerkomponentenAktionDTO.Type value. The Update message's oneof has been renamed, so the generated enum now exposes Authorized, UploadComplete, Verified, InstallationStarted, InstallationFinished, Aborted and ErrorLoadUpdateContinuationData. The old member names no longer exist. The fix is to change only the case labels. The assigned TuerkomponentenAktionDTO.Type values keep their FirmwareUpdate… names, because they are our own domain types and changing them would spread into persistence. The None branch stays as it is. I could add aliases or a translation layer, but that only adds indirection over generated code that will keep changing, so I'm not doing it.

The same rename hits the event-table handler, which maps these cases to codes 0 to 6, so I update it too and keep the codes the same. The wider regeneration also renames Time payload cases, event-type lists, the ReadEventsResponse event cases and the attached-component types. Those are being adjusted alongside. Anything else that still names the old FirmwareUpdate… members needs a look. A test should feed each renamed payload case through the handler and check that it produces the expected FirmwareUpdate… action type. It should also cover None, which keeps its current handling.